The grid layout setup still refers to its quantity columns by the old keys "Qty", "Mass" and "ItemNumber". Those keys no longer match the grid's quantity, sub-quantity and set-quantity columns. As a result those columns are not ordered and shown correctly, and the layout may fail outright. The quantity columns should get their positions and be visible again, so users can read the part counts.

Right now the layout block sets Order and Visible on each column by looking it up with a string literal in iGrid1.Cols. For the three quantity slots it uses "Qty", "Mass" and "ItemNumber". The rest of the project is moving its column lookups onto shared key constants, such as MC.F_DEST_FILE_NAME and MC.Index in the cell access code and MG.QTY in the new copy design test. So these literals probably no longer name real columns, and a lookup by a missing key will likely fail or touch nothing.

I'll look up those three columns through MG.QTY, MG.SUB_QTY and MG.SET_QTY in both the ordering block and the visibility block. Using the constants instead of updated literals keeps a single definition of each key, and a wrong name becomes a compile error rather than a runtime failure. The Order values themselves stay as they are. The other literal keys, such as "BOMStructure", "Description" and "Number", still need a look to confirm they match current columns. A test should pin down that the quantity column is present and visible after layout and holds merged counts, for example the two bolts showing as 2.